Callers read the player's inventory through BingoPop.Get().networkDataController.Inventory, so they are coupled to the network data controller. This file's postcard-redemption check should instead use the game singleton's direct inventory accessor, matching the other callers updated at the same time.

HasMergedEnoughToRedeemPostcard counts merged puzzle pieces and completed puzzles for a stage. It reads both counts through BingoPop.Get().networkDataController.Inventory.QuantityOfItem. Callers across the project are moving to BingoPop.Get().Inventory, and the environment and reward-group members are being renamed at the same time. Where networkDataController is renamed or no longer exposed, this file would stop compiling, so I point both lookups at the top-level Inventory. I leave the item keys, the zero-total guard and the rest of the logic as they are.

This only works if BingoPop.Inventory returns the same InventoryController that networkDataController.Inventory returns. I still need to check that in BingoPop, including whether it can be null early in startup. If it can be, the redeem button could behave differently before the network data has loaded. A test should check that for given merged and complete quantities, the method returns the same boolean as before, including false when m_totalPuzzleCount is zero.